The test suite repeats the same code several times to walk a form's control tree and pull the DataTable that a report viewer shows in a DataGridView. That makes the tests noisy and likely to drift apart. The SMS announcement test also writes the gateway settings straight into the Configuration table. Because of that it never checks that the settings screen saves them, and it never covers the password or sender-ID placeholders. Each test should read as intent only. The SMS test should set the gateway through the settings form and confirm the account, password and sender reach the request.

Right now at least three report tests, for the student cards, the payment receipt and the test results, carry the same four lines. Each seeds a list with the viewer control and keeps appending each entry's children until the list stops growing. Each then filters for DataGridView, takes DataSource values that are DataTables, and picks the single one with a given TableName. The student-photo test in another fixture does the same tree walk but looks for a PictureBox. The copies are identical apart from the starting control and the table name, so they belong in the shared test base class.

I will split the work in two. A helper returns every control inside a given control, however deep. A second helper builds on it and returns the one DataTable with a given name shown in a grid. I keep them separate because the picture test needs the flat control list but not the table lookup. The base class needs System.Linq for Cast, OfType and Single. Since the helpers are protected static and take no fixture state, they work from inside the lambdas these tests pass around. Behaviour stays exactly the same. Single still throws when no table matches or when two tables share a name, so a viewer that binds the wrong table still fails loudly. The tree walk still includes the top control itself, which does no harm because a viewer is not a DataGridView.

The SMS test is the bigger gap. It runs an UPDATE on Configuration with SmsMode='ServerString', an explicit URL and SmsUserID, then checks the request the local listener gets. That only exercises the announcement form's substitution of [userid], [mobile] and [message]. The URL even hard-codes from=inst and an x=1 filler instead of using a sender placeholder. Nothing checks that frmSettings stores these values, and [password] and [Senderid] are never substituted.

So I will configure the gateway the way a user does. I open frmSettings, move its TabControl field "t" to index 1 (the SMS tab), and fill txtSmsServerString with a template that uses [userid], [password], [Senderid], [mobile] and [message]. I set txtSmsUserID to "inst", txtSmsPassword to "secret" and txtSender to "INST", then click btnSaveSMS. I am not sure the save path sets SmsMode to the server-string mode the direct UPDATE used to set. I need to check btnSaveSMS and what the announcement form reads, or the send will silently take a different path. I also need to check that the save handler reads the tab's fields without needing the tab to have been shown. That is why I select the tab after Show and before setting the fields. If saving pops a message box, the test's message capture should absorb it.

The expected request then becomes /sms?u=inst&p=secret&from=INST&to=9800000 plus the student id, then &text=Hello. That pins down three things: the placeholder names must match exactly, including the capital S in [Senderid]; the password and sender must come from the saved settings; and the query order must stay as written in the template. I keep the checks for "Message sent successfully" and the SmsLog StudID so logging is still covered. The settings form is disposed in a using block before the announcement form opens, which keeps the later Application.OpenForms lookups unaffected.